On the folder picker opened by sharing a file into the app, tapping "Sposta qui" shows an error dialog instead of closing the picker and returning to the file page. After any error on that button, both buttons stay blocked until the page is left. When loading the folders fails at first open, the loading popup stays on screen behind the alert. These should recover cleanly, so the user is never stuck.

In the "Sposta qui" handler, the work runs inside a Task.Run and loops over _listFile. In upload or share mode there is no list, so _listFile is null and the foreach throws. The catch shows the error alert, but imBusy was set to true before the task and only CloseFolderPage resets it. So the error path leaves both buttons blocked. I want the share picker to treat a missing list as an empty one: nothing is moved and the flow goes on to close the page. I guard the loop with an empty list rather than adding a separate upload branch, because the code after the loop already closes the page. The catch's main-thread block also sets imBusy back to false, so a real failure unblocks the buttons.

Inside the same task, the branch that opens a FolderPage in Navigate mode calls Navigation.PushAsync from a background thread. I move that call onto the main thread with Device.BeginInvokeOnMainThread, as the error alert already does.

GetFileList shows a loading popup, and its error path shows an alert without dismissing the popup, so the popup stays up. I dismiss lp in the same main-thread block that shows the alert, and I update the summary comment to match. A test should pin down this case: share a local file, log in, tap "Sposta qui", and the screen shows the file page with no dialog.